On the home screen, a pull-to-refresh that the server refuses, for example when the session's tokens are gone, overwrites the shown balance and clears the transaction list. A failed refresh should leave the last known balance and transactions on screen instead of wiping them.

In HomeViewModel's refresh path, the result of _conta.GetContaInfoAsync() is applied without checking it. Montante is set to resultado.Balance and Transations is cleared and refilled even when the call did not succeed. So a refused request replaces a good balance with whatever the failed result carries and empties the list. InitializeAsync apparently already keeps the old state on failure. The simplest consistent fix is to return early when resultado.Success is false, before touching Montante or Transations. I will leave a comment pointing at InitializeAsync so the two paths stay aligned. Other effects of a failure, such as ShowEmptyState or an error message, still need a look.

For the test, HomeTests already refreshes to "12,50 ECV" with one transaction. After that I can remove access_token and refresh_token from phone.SecureStorage, so the server refuses the call. Then I run RefreshCommand and assert that the balance and count are unchanged.